The pause menu picks its button actions and the panel elements to hide by switching on the game mode read from SaveGame.GetGameMode(), but it compares that value against bare numbers 0, 1 and 2. Readers have to remember which number means campaign, no-limit or free play, and the same numbers are repeated in the score menu, play menu, button actions, loading and congratulations code. The wish is for every check to name the mode it means, using the shared named mode values, so the code is readable and cannot drift if the numbering changes. Behaviour must not change.

Today PauseMenu.Button1, Button2, Button3 and the setup switch that hides elements all branch on SaveGame.GetGameMode() with case labels 0, 1 and 2. Button1 sends "restart" for 0, "giveup" for 1 and "restart" for 2. Button2 sends "backmenu" for 0 and 1 and "newdeal" for 2. Button3 only acts for 2, with "backmenu". The setup switch disables the objects in hide_campaign, hide_nolimit or hide_freeplay depending on the mode. Besides the hide array each case clears and the string mapping in PlayMenu.TryToStartGame, the only thing tying 0 to campaign, 1 to no-limit and 2 to free play is the comments, such as "Mode 0 hides hide_campaign…".

I want these labels to read as the mode they stand for. Board already carries GAME_MODE_CAMPAIGN, GAME_MODE_NOLIMIT and GAME_MODE_FREEPLAY, so I use those instead of adding a second set of names in this class or bringing in an enum. An enum would mean changing the int signatures of GetGameMode and SetGameMode and every place that stores the mode, which is more than this cleanup needs. C# case labels require constants, so the Board values have to be const ints for the switches to compile. I still need to check that they are, and that they keep the values 0, 1 and 2 so saved games keep the same meaning.

The same change has to happen everywhere the mode is tested or set. That covers BtnAction's next-level branches, PlayMenu's scene choice and TryToStartGame, ScoreMenu's three buttons and Start, Loading's campaign scene redirect, and the two award checks in Congratulations. Each one should compare against the named value that matches its old number exactly. I leave the now-slightly-stale "Mode 0/1/2" comments alone for the moment. Unknown mode values still fall through with no action, the same as before.

This is a pure rename, so a test should confirm that for each of the three modes, every pause button calls pausebuttons with the same string as before. It should also confirm that the same hide arrays are deactivated in each mode. An assertion that the three Board constants equal 0, 1 and 2 would catch any accidental renumbering.